The message-processing method copies its incoming message into a second local variable that adds nothing. That makes the code harder to read. This fits a wider cleanup of redundant assignments and conversions in the common library. The method should work directly on the message it receives, with no change in behaviour.

Right now the method takes oMessage, assigns it to a local Message named qtMessage, and then uses qtMessage in two places. It reads the label to get the message category, which it trims at the end. It also passes the message to processedMessage.ProcessMessage. Message is probably a reference type, so the local is just a second name for the same object. It adds no copy, no null guard and no isolation, and a reader has to check that the two names mean the same thing. I'll drop the alias and use oMessage at both places. That leaves the category lookup in MessageCatInfoList and the dispatch order as they are.

If oMessage is null, the behaviour stays the same. The Label access throws inside the same try block as before. The sibling edits are the same kind of tidying: dead locals and redundant ToString or Convert.ToString calls on values that are already strings. Nothing else needs to change for this method. A test should check two things. First, a message whose label has trailing spaces still resolves to its loaded category. Second, the same message instance reaches ProcessMessage.